The "Select Camera Index" submenu under the Camera menu is still held by a designer-default field, menuItem3. It sits among named items such as miCameraScan, miStop and miCamera0–miCamera3, and the capture handlers and miStop_Click turn it on and off by that meaningless name. The tests have to refer to it the same way when they check that camera selection is locked while video runs live. Please give the submenu a descriptive name that matches the other menu items, so the code and the tests say what they mean. The menu's text, position and behaviour must not change.

At present the form declares menuItem3 as a MenuItem. InitializeComponent creates it and sets its Index to 1 under menuItem1, the "&Camera" menu, directly after miCameraScan. It adds miCamera0 through miCamera3 as children and sets the Text to "Select Camera Index". Every capture start path sets menuItem3.Enabled = false just after setting m_bVideoCapturing to true, and miStop_Click sets it back to true. A comment beside one of those paths says the camera items stay disabled so that nothing can close the camera while it runs live. The name menuItem3 tells a reader none of that.

Most of the other menu items already carry an "mi" prefix, such as miCameraScan, miStop, miSnapshot and the miCamera entries. So I will rename the field to miSelectCamera. That fits the convention, and it describes the submenu instead of its designer order number. The parent menuItem1 and the numbered fields menuItem9, menuItem10 and menuItem11 are also unclear. I am limiting this change to the one submenu the capture logic and the tests actually toggle, so the rename stays small and easy to review.

The rename is purely mechanical and has to be complete. That covers the field declaration, the constructor call, the AddRange on menuItem1, the designer comment header, the Index, the child AddRange, and the Text assignment. It also covers every Enabled assignment: the one in miStop_Click and the ones in each capture-start handler. Those handlers include one where the assignment sits one level deeper inside a block. I leave the Index of 1, the "Select Camera Index" text and the order of miCamera0 to miCamera3 exactly as they are, so the menu the user sees is identical. Because this is a field rename, the compiler will catch any reference I miss in this file. Any string-based lookups will not be caught that way.

That matters for the test code. The job tests look up menu items by name through an Enabled("...") helper, and they currently assert Enabled("menuItem3") is false during live capture. That string has to become "miSelectCamera" along with the field. If it does not, the test will probably fail or check nothing useful, depending on how the helper resolves a missing name. I still need to look at how Enabled finds items; it probably reflects over the form's fields by name. I also need to search the rest of the project for any other string or designer-resource reference to menuItem3, such as a .resx entry, before I consider the rename done.

There are few edge cases, because the behaviour does not change. One handler disables the submenu without touching miStop in the same block. I keep that asymmetry as it is rather than "fixing" it here, since this is a rename and not a behaviour change. The designer may regenerate the file later. Renaming the field consistently, including the comment header the designer uses, should keep the new name stable across regeneration.

The test should keep pinning down the real behaviour under the new name. While capture runs, miStop is enabled, every capture item is disabled, and the Select Camera Index submenu is disabled, because its children would close the live camera. After stopping, the submenu should be enabled again. Together these checks confirm that the rename reached every toggle point.